The type-mapping code fails to build: the decimal converter and the "missing column aliases" error (itgenemd027) call their helpers with argument names the current API does not accept. The code has to compile again without changing mapping behaviour or error content.

The converter builder handles `decimal` and `decimal?` by calling `DataUtility.ConvertToDecimal(owner, executionOptions, a, format)`. The itgenemd027 exception passes the type name as `originatingTypeName:`. Neither matches the signatures in use now. Related code is being aligned the same way (`queryState.Manager`, `innerException:`, `DataUtility.IsNumericType(owner, ...)`), so this looks like call sites that drifted from the APIs. I fix the call sites rather than add overloads or rename the parameters back, because other callers probably already use the current names.

For decimal I drop `format` and use the three-argument `ConvertToDecimal`. Unlike branches that may still use `format`, decimal conversion then follows whatever default that method applies. I still need to check whether any caller relies on a format for decimals, especially culture-dependent strings. For the exception I pass `typeName` as `parameter1`. The `draritix-type-mapping-*` data entries stay as they are. Tests should pin decimal and nullable decimal conversion from strings and numbers, and should check that itgenemd027 still reports the type name and table name.